When a log file is opened in the configurator's viewer, only the lines present at that moment appear. Lines written to the file afterwards never show up, and the failure is silent. The view should keep following the file and append new lines as they are written, as the LogsConfig view already does.

Refresh opens the file with FileShare.ReadWrite, wraps it in a StreamReader stored in the sr field, reads every line into FileContent, and then leaves two nested using blocks. Those blocks dispose the reader and the stream as soon as Refresh returns. When the file watcher fires watch_Changed, it reads from sr, which is now closed. The exception is swallowed, so no new lines are appended and nothing reports an error. The fix is to stop disposing the reader at the end of Refresh: create the FileStream and the StreamReader without using blocks and keep sr open, the same way LogsConfig does. Then watch_Changed continues from the last line read.

The bare brace block can stay as it is. Keeping the reader open means something else now owns its lifetime. I still need to check that the old sr is closed when Refresh runs again for another file, and on dispose or close, or each refresh leaks a handle. FileShare.ReadWrite still lets the writer keep writing. A test should open a file, append a line, trigger the change, and check that FileContent grows.